The acquisition form has several rough edges that turn into crashes or wrong behaviour. While the LSLO runs, my OCT edits (frame height, frame number, table index) keep getting reset. A frame height of 1 crashes galvo table setup. A tracking table with no blocks crashes, and so does typing a non-numeric rotation angle. A rotated LSLO image without fit-to-window gets its black background filled in the wrong places. After the Frodo init failure message, the form keeps running. I want each of these handled gracefully. A bad angle should show a message and leave the block unchanged.

The LSLO acquisition callback ends by invalidating the LSLO panel and calling UpdateUI. That refreshes both sides of the form, so every LSLO frame rewrites the OCT controls from current state and discards whatever the user was typing there. The callback only has news about the LSLO, so it should refresh only that side. I'll call the LSLO-only update, UpdateUILSLO, and leave the OCT side to its own callback. I need to check that it covers everything UpdateUI did for the LSLO controls.

The galvo table setup sweeps x from 0 to 65535 using the index modulo frameHeight divided by frameHeight - 1. The comment already admits that a frameHeight of 1 divides by zero. Rejecting a height of 1 is one option, but a one-line frame is a legitimate request. Clamping the divisor with Math.Max(frameHeight - 1, 1) keeps x at 0 for that case and leaves every other height's values exactly as they are.

In the LSLO paint path without fit-to-window, the background fill uses frameWidth and frameHeight even when the image is rotated. The comment there notes the difference from the OCT path. With a rotation, the frame's height lies along the panel's width, so the strips get filled over the picture or leave gaps. I'll derive a surface width and height that swap when angle is nonzero, the way the OCT side does, and use them in both fills. The R 270 case still puts the strip on the left when BltOptions is BLT_REFLECT_UP_DOWN. While in these paint routines, both debug overlays create a new Font on every paint and never dispose it. A using block fixes the leak, and the empty StringFormat argument can go.

Both tracking table loaders reset each block and then unconditionally set the block index to 0 and read m_trackingBlockInfo[0]. When trackingBlockNumber is 0 there is no element 0 and the read throws. After the reset loop, which simply runs zero times in that case, I'll return early when there are no blocks. I still need to check whether the index control's range should also reflect an empty table.

TrackingBlockSet writes status, offsets and rotation centre into the block and only then parses the angle with Double.Parse, which throws on text like "abc". Even catching that exception afterwards would be wrong, because the other fields would already be half-applied. I'll parse the angle first, show "Rotation angle is invalid" with the exception text and return if it fails, and assign all fields only when it succeeds. The same handler serves both tracking set buttons, so both get this behaviour.

The test should select Bad, type "abc" into textBoxTrackingAngle, and click buttonTrackingSet. It should then assert that the message appeared and that block 0 still has its earlier state value and a rotation angle of 12.5. That proves the status change was not applied either. Separately, the init failure path calls Close() and then falls through into the rest of form setup, which probably touches the Frodo object that just failed to initialize. A return right after Close stops that.